Magazzino > movimenti per prodotto: pressing Stampa fails, at least under Mono. It should produce the print preview titled "Movimenti per conto (partitari)" for the chosen product range, without raising errors. The same fix should keep the report usable on the example company data.

In the print routine of MovimentiPerProdotto, the code sets SuGriglia = False, opens the MpuRe2 report and writes the heading. It then passes RsTmpGrMovimentiPerProdotto to LeggeAnagraficaProdotti. In this path the recordset is never opened, so LeggeAnagraficaProdotti probably gets a recordset it can't use and the print fails. I want to open it on TmpGrMovimentiPerProdotto with a "where 1=0" query. That gives the right structure with no rows, which fits this path: it only needs the object to be valid and doesn't fill the grid. I also need to dispose it once LeggeAnagraficaProdotti returns, so repeated prints don't pile up open recordsets.

I still need to check what LeggeAnagraficaProdotti does with the recordset when SuGriglia is False. A test should insert a PZ product loaded by a supplier Ddt and click pStampa_Click with the range PZ to PZ. It should then assert that the preview opens with the title text and that no errors are recorded.